The code comments in the Utms class, the row of table Utms that holds a UTM connection and its settings, are written in Russian. Contributors who don't read Russian can't follow what fields like Active, LimTimeFrom/LimTimeTo, ExtConnType or CrptToken mean. The doc comments should be in English, with the same meaning, so the codebase is readable to everyone.

The Utms class is a plain settings record with a handful of XML summaries in Russian. Active means the UTM is polled automatically every Period. LimTimeFrom and LimTimeTo give the hours when sale is allowed, and -1 in both means no limit. ExtConnType picks the linked accounting database, 0 for OLE DB and 1 for ODBC. CrptToken and CrptTokenStart hold the CRPT token and the time it was received. I only translate these summaries. Field names, types and order stay untouched, so nothing that reads or writes Utms changes. I keep the short summary style and the exact values (-1, 0, 1) so the documented contract stays the same.

The same translation is going through other files at once, such as the ExternalDb comments that also cite ExtConnType 0/1 and the licence code that refers to Utms.LicenseToDate. The wording should stay consistent across them, for example "linked accounting database". User-facing strings like «Тест подключения» stay in Russian because they name UI elements. Since only comments change, no test is needed beyond a build that still compiles.